The register's field length limits are written as bare numbers in many places: 160 for firm names, 120 for holder names, plus limits for owner, note and the declined-card list. They are repeated across validation, import, auto-add and the shell view model's card-proposal flow. If one copy changes and the others do not, the UI could accept a firm name that the save rules then reject. Each limit should be defined once and used everywhere.

In this part of ShellViewModel there are three hard-coded limits. AcceptCardAsNewCommand's can-execute check allows a trimmed CardProposalFirm of 1 to 160 characters. When a financial-seal reading with no matched record is proposed, the pre-filled firm name is cleaned with CertificateSubject.CleanName capped at 160. In the auto-add loop, the NES holder name is cleaned with a cap of 120. These values have to agree with RegisterRules, which throws REGISTER_FIRM_INVALID above 160 and REGISTER_HOLDER_INVALID above 120 or when the name is empty. At present that agreement depends on nobody editing one copy without the others. I am putting the limits on RegisterRecord as MaxFirmName and MaxHolderName. MaxText, MaxNote and the UnassignedFirm text go there too, and MaxDeclined goes on RegisterSettings. Every site then reads the same constant. This works better than a helper method on the view model because the rules, the import path and RegisterAutoAdd.FirmFor need the values without depending on the UI. The constants must be const so they can still be used in the `is > X or 0` patterns in RegisterRules.

Behaviour should not change. The values stay the same, and the comparisons keep their exact form: greater-than for rejection, less-than-or-equal for acceptance. The import error text "Firma adı 160 karakterden uzun." still contains the literal number, so it could drift from the constant later. A test should check that a trimmed firm of exactly 160 characters enables the accept command and 161 disables it, and that the cleaned holder and seal names pass RegisterRules validation at the boundary.